Many scripts carry `using` directives for namespaces they never use, such as Dummiesman, evm.net.Models, NAudio.CoreAudioApi and a static import of UnityEngine.GraphicsBuffer. These add noise and tie files to plugins they don't need. Unused imports should go and everything should still compile.

This file imports Dummiesman, evm.net.Models and NAudio.CoreAudioApi, plus `using static UnityEngine.GraphicsBuffer`. As far as I can tell nothing in the file refers to them. The static import is the riskiest one. It pulls GraphicsBuffer's nested members into scope, and one of those is named Target, so it could quietly shadow an identifier. Once it's gone, any bare name that was binding to it would fail to compile, so I need to check for that. The aliases for Application, AssetBundle and Ease stay as they are, because they settle real ambiguities.

I'm doing this by hand rather than with a blanket IDE cleanup so I can keep the project-specific aliases and anything behind conditional compilation. The same sweep runs across the other scripts, where it removes UnityEngine.Rendering, RTEditor and the BestHTTP imports and several more. The check that matters is a clean compile on every target platform, since a symbol might only be used under some defines. I also need to confirm that no extension methods were coming from the removed namespaces.